When the band strip is scrolled so the first visible band is not the first band, hovering over a band shows the tooltip text of the wrong band, or none at all. Hover tooltips should always show the text of the band under the mouse pointer.

In the mouse-move handling, I loop over _BandRects and hit-test the pointer against each rectangle. _BandRects is indexed from the first visible band, but the tooltip lookup reads _Bands[x] using the rectangle index directly. That gives the band's position in the full list instead of the visible band. With no scroll offset the two happen to line up, which is why this only goes wrong once the strip is scrolled. The click path already maps rectangle x to band x + _BandOffset - 1, in OnMouseUp. I want hover to use the same mapping rather than invent a second one, so both the empty-text check and the assignment to _ToolTip.ToolTipText should read _Bands[x + _BandOffset - 1].

_PrevIndex stays keyed on the rectangle index. That still works for suppressing repeated assignments while the pointer stays on one rectangle. But it probably won't refresh the text if the strip scrolls under a stationary pointer, so that case needs a look. I should also confirm that x + _BandOffset - 1 stays within _Bands for every rectangle. A test should scroll the strip by one or more bands, hover each visible band, and check that the tooltip text matches that band. It should also check that hovering a band with empty tooltip text sets _PrevIndex to -1.